The test data uses addresses like 127.0.0.2 and 10.0.0.1 as device addresses, and some tests leave temporary files and folders behind. We want every address in the test data to be plainly local (127.0.0.1 or localhost), and every test to clean up what it creates. That way the suite never appears to point at a real network host and does not litter the machine.

The mapping test parses a ListOfKeyAndValues row whose A2 value is 127.0.0.2. It then finds the ETHERNET element named PLCM 4711 and asserts that A2 reads back unchanged. The importer test uses the same pattern. It also sets an Arcnet Ip_address of 10.0.0.1 and expects the device to take its address from the mapping's A2. The test only needs some distinctive string that passes through unchanged. 127.0.0.2 is loopback, but not every system answers on it, and 10.0.0.1 looks like a private network host. I'll use localhost for A2, so it still differs from A1 (127.0.0.1), and use 127.0.0.1 for the Arcnet address. I could have used 127.0.0.1 for both A1 and A2, but then the assertion could pass by picking the wrong field.

One risk needs a look. If the Mapping element parser, or the importer path that fills Device.IpAddress, validates or normalises IPs, a hostname like localhost could be rejected or rewritten. The assertions will show whether the value survives verbatim. In the same pass I'll have the projects and AppStarter tests delete their temp file and directories at the end. The Key summary comment also gets reworded.